Several request URLs in APIService are built in awkward ways. One is an interpolated string with nothing to interpolate. Others glue literal fragments together with "+", and one even ends with a trailing empty string. The code works, but it is harder to read than it should be. I'd like these URLs written cleanly, with no change to the requests that get sent.

Right now the identity call passes $"local-app/identity", which is an interpolated string with no holes. The course dates call and the courses call build their query by concatenation: a literal path, then $"?ids=", then string.Join(",", ids). The courses one also appends "" at the end. Each of these produces a plain string. I want each URL written as one readable literal: a normal string for identity, and a single interpolated string with string.Join inside the hole for the two ids queries.

Behaviour has to stay the same. The comment above the dates call notes that a null ids array makes string.Join throw ArgumentNullException before any request goes out. Moving the call inside the interpolation hole keeps that, because the hole is still evaluated before GetAsync runs. Being a cleanup, I'll leave the comment's wording alone rather than rewrite it here. The same kind of tidy-up is happening elsewhere: a typo'd variable, a misleading local name, and an unclear model class name. This file only needs the string edits. A test would check that the requested URLs for identity, courses/dates?ids=1,2 and courses?ids=1,2 stay unchanged, and that passing null ids still throws without sending a request.